When a series event result is updated by copying values in from another result view model, the screen does not refresh. Positions, laps, disqualification and DNS/DNF flags, point multiplier, qualifying data and the final result display keep showing stale values until the view is rebuilt. Bound views should reflect the copied values straight away.

The method copies every field from seriesEventResultViewModel straight into the underlying _seriesEventResult model: IsInvalid, IsDropped, PointMultiplier, the final and qualifying positions, the Main* flags and lap counts, MainTimeAheadOfNext and FinalResultRaceDisplay. Because it writes to the model rather than through the view model's property setters, no property-change notification fires. WPF bindings on this view model therefore never learn that the values moved. That is why the grid looks frozen after an update.

I could route each assignment through the public setters. But the setters' side effects, such as validation or recalculation, still need a look, and a bulk copy should not trigger them one field at a time. Raising NotifyPropertyChanged for each copied property after the assignments is the narrower fix. The property name strings must match the view model's public property names exactly, since a typo fails silently. That needs a check, as does whether any derived or computed properties depend on these fields and also need a notification. A test should subscribe to PropertyChanged, perform the copy, and assert that each of these property names is raised.